The world-ranking part of the game does not work. After a player enters a name, no country row is created and no rank is fetched. The rank and player-count labels are never filled, and the country flag never appears. The CM-mode best score is saved under a misspelled preferences key, so it is lost between sessions. A new deal also draws from the deck by itself before the player touches it. Players should see their rank, player count and flag, keep their CM best score, and start each deal untouched.

The method that shows the ranking writes rankuser and numplayers into textrank and nplayers. Those fields are probably never bound, so the write cannot succeed. I will bind them in Start by finding the "Rank" and "NbPlayers" objects, which exist in the scene, and taking their Text components. Nothing polls the flags that drive the network side either. The name entry probably raises gocountry, and rankok is raised on each new deal and once the row exists. I will add a region in Update that does two things. When gocountry is set, it clears it and starts WaitBeforeCRow with a one-second delay. When rankok is set and premfois is not, it clears rankok and starts WaitForRank. Clearing each flag before starting its coroutine keeps the coroutine from starting again on every frame. The premfois guard probably means a player who has no name yet is never ranked.

Once the rank text is set, I will show the player's country flag. flagdupays indexes flagSettings.flagcountry, so I check that it is at least 0 and below the array length. Only then do I set flagButton's sprite and activate the button. Without that check, an unset or stale country index would throw.

Two small fixes go with this. The CM best score is written to "ScoreSaveCCM". I will change the key to "ScoreSaveCM", which probably matches the key it is read back from. At the end of the deal there is a call to drawCard(cardsToDraw), which draws cards automatically. I will remove it so that the deck stays full until the player clicks it. Tests should check four things: a fresh deal leaves the waste empty, a CM best score survives a relaunch, entering a name fills Rank and NbPlayers, and the flag appears only for a valid country index.